Bank statement import has no way to turn the exported text into statement lines, so a user cannot bring in a statement file for reconciliation. Banks export in different shapes: some use tabs, some semicolons, some commas. Some put a preamble above the header. Some have one signed amount column, others have separate debit and credit columns. The import should find the header by itself, skip blank rows, and report a bad date or amount with the row number. A file with no recognisable columns should be refused with a clear message rather than imported as nonsense.

The service already has a parsed-line shape with row number, date, description, reference and a signed amount, positive for money in. It also has a quote-aware `Split` for one CSV line. Nothing yet takes a whole statement text and produces those lines. I want a single `Parse(string text)` entry point. It normalises CRLF and lone CR to LF and returns the clean lines, so callers do not each reimplement header detection.

Finding the header is the heart of it. I scan lines from the top and, for each one, try tab, then semicolon, then comma. Each cell is trimmed, has quotes stripped and is lowercased, then matched against the known name lists: `DateNames`, `AmountNames`, `DebitNames`, `CreditNames`, and optionally `DescNames` and `RefNames`. Those lists probably already exist or need a look. A line counts as the header only if it has a date column plus either an amount column or both debit and credit columns. That rule lets preamble lines fall through, and it avoids locking onto a separator just because it splits the line. Tab goes first because a tab-separated header rarely also matches when split on commas. Every data row is then split with the separator that matched. If no header turns up, I throw a `BusinessException` with the localised key err.csvColumns.

Blank rows, where every field is empty after trimming, are skipped. For the other rows I use the 1-based file row number in both `RowNo` and the err.csvRowPrefix message, so the user can find the row in an editor. A bad date or amount raises err.csvDate or err.csvAmount with the offending text. In debit/credit mode an empty cell counts as zero. The amount is |credit| − |debit|, because banks disagree on whether debits carry a minus sign. A `Field` helper returns "" for a missing column index or a short row, so ragged rows do not throw an index error. They fail on the date instead, or pass with an empty description.

Tests should cover several cases. One is a semicolon file with preamble lines, checking the row numbers. Another is a tab file where the header also contains commas. Others are debit/credit files with signed and unsigned debits, blank rows in the middle and at the end, and quoted fields holding the separator. Finally, a file with no header should give the columns error, and a bad amount should give a message that starts with the row prefix.